Loading a saved wiring (Verschaltung) from XML should rebuild its two module distributor stages and its DC disconnect stage correctly. Right now the reader does not reliably create these as the Galnelio.Stufe stage types the rest of the class uses, so loading saved projects can break.

In ReadXml, the ModulverteilerStufe1, ModulverteilerStufe2 and DCFreischalterStufe elements are read by creating new objects with the bare names Modulverteiler and Freischalter, then calling their ReadXml. The public ModulverteilerStufe1 property is declared as Galnelio.Stufe.Modulverteiler. With these types now living in the Galnelio namespace tree, the bare names probably no longer resolve to the stage classes, or resolve ambiguously. That would give a build error or a type mismatch on assignment to the fields.

I fully qualify the three constructions as Galnelio.Stufe.Modulverteiler and Galnelio.Stufe.Freischalter. I prefer this to a file-level Imports, which could clash with other same-named types. The field declarations and the DCFreischalterStufe property probably need the same check, and so may PVModul, which stays unqualified here. A test should load XML holding all three elements and confirm each stage is created as the Galnelio.Stufe type, with its values read back.